The stop command does not reliably end the helper: shutting down the app from the thread that handles commands fails, so the process lingers. Also, when a live-view preview request times out, it leaves inconsistent state behind. Stop should exit cleanly, and a timed-out preview should leave no stale state.

After `StopCamera()`, the stop handler calls `Application.Current.Shutdown()` directly and then `Environment.Exit(0)`. This probably runs on a command-handling thread, not the UI thread. WPF's `Shutdown` needs dispatcher access, so it throws. The exception lands in the surrounding catch, and `Environment.Exit` is never reached. I'll marshal the call through `this.Dispatcher.Invoke` so it runs on the UI thread, then let `Environment.Exit(0)` proceed. I considered dropping `Shutdown` and relying on `Exit` alone, but a proper WPF shutdown is cleaner. Using `Invoke` rather than `BeginInvoke` keeps the order fixed, so shutdown is issued before `Exit`.

In the preview wait loop, the code sleeps 100 ms per pass and gives up once `i > 10`. At that point it sets `isImageReady = true`. That marks the buffer ready even though no frame arrived. It also leaves `isPreviewRequested` set, so a later live-view frame may still serve a request that was already abandoned. The existing comment even describes this as intended. On timeout I'll clear `isPreviewRequested` and leave the capture flag untouched.

Tests should check two things. First, a stop issued off the UI thread ends the process without going into the error path. Second, a timed-out preview leaves `isPreviewRequested` false and `isImageReady` unchanged. How callers read those flags after a timeout still needs a look.